Bandit and Scarecrow enemy prefabs are built from two hand-copied lists of the same actor parts (body, collider, model, hurt box, hp, movement, presentation, nan-shou lock and so on). The copies can drift apart whenever a part is added. Enemies should share one definition of that common body, with each keeping only what makes it different.

Today BuildBandit repeats, line for line except for the scarecrow's Kinematic body type and ActorType, the body BuildScarecrow creates: Prefab, Rigidbody2D, BoxCollider2D, the Model child, a HurtBox child, the AddFilled actor components from ActorComponentBase through ActorComponentNanShou, ActorComponentEnemy, then FitEnemyForFight. Only the HitBox child, ActorComponentDamageHlb and AddBrain are Bandit's own. I'm lifting the common body into one helper that takes the prefab name and returns the ActorComponentEnemy, and BuildBandit takes its gameObject from that. Bandit's extras stay as they are, with HitBox, DamageHlb and the brain added after the shared parts, and Scarecrow calls the same helper with no brain.

The scarecrow is where this needs care. It set its Rigidbody2D to Kinematic and its ActorType to Enemy, and the Bandit did neither. The shared helper follows the Bandit form, so I have to check whether FitEnemyForFight or another step probably covers body type and actor type. If nothing does, the scarecrow starts falling under gravity or gets the wrong actor type. A test should build both prefabs and confirm they have the same set of actor components. It should also check that only Bandit has the HitBox, DamageHlb and brain, and compare the scarecrow's body type and ActorType with before.